Several screens show stale or wrong state after a server reply. After the last treasure is sold, the treasure box still lists it until the box is closed and reopened. The treasure upgrade screen does not redraw after an upgrade. Receiving mail writes a gold value from the reply over the player's coins, and a daily reward mail that grants action points also raises a dialog. With no gift points, the lottery screen still opens. An item reserved for a run stays selected after other spending means the coins no longer cover it. Each screen should match the server's state straight away.

Right now `PlayerDataResult` reacts to a player-data reply only by showing a pet when `LevelUpSkateboardID` is present. It does nothing for treasure changes. When a treasure is sold, `TreasureBoxUI` keeps drawing its old list, and the existing test has to close and reopen the box before the empty state shows. The same goes for an upgrade: `TreasureUpgradeUI` keeps the numbers it had before the reply. I want the reply handler to redraw these screens itself. If the reply carries `UpgradeTreasureIdToken`, I'll call `RefreshIconUI` with that treasure. If its type is `SellTreasureType`, I'll call `RefreshTreasureBox`. I could refresh from the button handlers instead, but then the redraw would happen before the server answers and could show figures it then rejects. Hooking the redraw to the reply keeps the screen in step with the account.

`ReceiveMailResult` and `ReceiveAllMailResult` both copy `GoldCoin` from the reply into the player data. The reward mail in the test world grants action points, not gold. Copying a gold value the reply shouldn't be driving is at best redundant and at worst overwrites coins, so I'll stop copying that field in both handlers. The current daily-mail test confirms a dialog with `YesNo/NoButton` and expects the coin count to reach 3000. I'll rewrite it so that receiving lands `Account.Ap` at `MaxAp + 1`, the label reads "ActionPointLabel +1", and no dialog appears. The receive-all test should expect `MaxAp + 2` and still show its `YesNo` confirmation with string 5228. Why the single-mail dialog goes away isn't settled by these two handlers alone. I still need to check the mail screen code for where that dialog comes from.

In `MainUI.Selected`, a click toggles one item's reservation through `SetItemUsing`, and the coin label then shows `Money - GetTotalItemCost()`. Nothing there checks whether the reservations already held are still affordable. Also, no item other than the clicked one has its `Selected` flag updated. If coins are spent elsewhere, probably on the attribute upgrades the new test clicks through, item 0 can stay reserved without cover. I'll call `CheckItemUsingSetting` at the start of `Selected`. After that I'll copy `GetItemUsing(i)` back onto each of the first five `Items`, so the highlights match what `GameManager` actually holds. The test should check both the manager state and the `ItemSelection.Selected` flag on Item0, and that the label and account agree at 500.

For the gift lottery, the entry button is now `OpenLotteryBtn`. With zero points, the lottery should not open at all, and there should be no "HowManyDraws" prompt. That replaces the separate not-enough-points test. Its refusal case moves into G7: draw once with 100 points, try again, and see string 5290 inside `GiftLotteryUI`, which closes after `YesOnlyButton`. Folding it in keeps one path through the screen and still covers the refusal. The edge to watch is that the first draw must really bring points to 0 and pay out exactly one reward.

I'll add two more rendering cases. The first is another player's row in the global rank. An account with `Ranks[2] = 1` should show "HistoryHighRank 3". That reads the index as zero-based places, which is the off-by-one most likely to slip. The second is a pet at level 5. It should show "LevelLabel 5" and no "NextAtkLabel", so nothing reads past the last level.

The tests should pin down the following. After selling, the box empties without reopening. After an upgrade, "coinCostLabel 200" appears on the upgrade screen. The mail rewards show up as AP, with gold left alone. A stale item reservation is dropped both in the manager and on screen.